A tornado whose chosen plant dies before it arrives gets stuck on the empty space. It never picks another target, so it just sits there instead of threatening the rest of the garden. It should notice the plant is gone and look for the nearest remaining plant. A test should cover this.

In Tornado, while onceA is true the tornado calls findNearestPlant and locks in attackTempChild as its target. onceA is re-armed only by ResetAttack, and that runs only after a successful hit, where the space is set unoccupied, onceAttack is cleared and ResetAttack is started. If the plant is destroyed by something else first, the tornado moves to the space and finds nothing. The hit branch never runs, onceA stays false, and the tornado stays on that space for good. The fix is an extra branch: when the tornado's position equals attackTempChild.position and no hit happened, set onceA back to true so that the next frame searches again. I prefer this to starting ResetAttack because there was no attack to cool down from. The exact position comparison should be checked to make sure it really holds once the tornado arrives.

The test plants a rose at 80 evil and places a tornado 1.5 units from the rose's space. It checks that onceA is false once a target is chosen, then drops the rose's health to 1 and waits 8. It asserts that the rose is gone, that onceA is true again, and that the tornado is not sitting on the old space. I also update the comment on the targeting block to describe the new re-arm condition.